Two dynamic-block options on the form do nothing today. In Replace Blocks, when a reference is swapped for another dynamic block, the new reference comes in at its default state, and the old reference's settings (visibility, flip, lookups and so on) are lost. In Insert All Blocks, each dynamic block is inserted once, as defined, so a catalogue drawing shows only its default look. Users want Replace Blocks to carry over the dynamic property values when asked. They also want Insert All Blocks to lay out every state of a dynamic block side by side, optionally labelled with the state names, so the sheet shows every variant.

Today StartBatch_Insert_All_Blocks inserts each block name once at the origin. It reads the extents with GetExtents and moves the top-left corner to (0, dY). Then it drops dY by the block's height, adds the name text to the right at dY when asked, records the result, and drops dY again by the offset. The doc comment says outright that the dynamic-block options are not acted on. The form already has chkInsertAllBlocks_InsertDynamicBlocksInAllTheirStates, chkInsertAllBlocks_InsertDynStatesNames, and text boxes for the states offset and state text height, but nothing reads them. On the replace side, the loop copies attributes when asked and then records and optionally deletes the old reference. It never looks at chkReplaceBlocks_PreserveDynamicPropValues.

Both features need a dynamic property looked up by name on a reference. So I'll add a small private helper, DynamicProperty, that walks GetDynamicBlockProperties and returns the match or Nothing. For replacement, when the option is checked and both references are dynamic, I walk the old reference's properties and find each one by PropertyName on the new reference. I assign its value only when it exists and is not ReadOnly. Properties like Origin are read-only, so they have to be skipped. I match by name rather than by position because the replacement block may have a different property set. Assigning a value not allowed on the new block could probably still throw, and that needs a look.

For Insert All Blocks, I define "all their states" as the allowed values of the first property that is settable and has a non-empty AllowedValues list. A visibility parameter fits this, and so does a lookup. Trying to cover every combination of every parameter would explode. Continuous properties have no list of values, so they are skipped. A non-dynamic block, or the option off, becomes a single pass with a Nothing placeholder value. That lets one loop handle both cases. The first pass reuses the reference already inserted, and later passes insert a fresh one. Each state is set, then measured with GetExtents, since the extents change with the state. Each is then moved so its top-left corner sits at (dX, dY), and dX advances by the width plus the states offset. Every reference gets its own batch result row.

Layout needs care. Row heights differ per state, so I track dBottom as the minimum bottom across the row. When state labels are on, each one goes under its block at the state height, and dBottom takes that into account. The block name text goes to the right of the last state, at dX minus the states offset plus the name offset, at dBottom. The next row starts at dBottom minus the offset. For an ordinary block this gives the same coordinates as before: the name sits right of the block at its bottom, and the next block starts one offset lower. The doc comment has to be rewritten to describe the new behaviour.

Values are cast to strings for the labels with CStr. For visibility states these are strings anyway. Numeric lookup values would print as numbers. AllowedValues is read as an Object array, which I expect COM to hand back as a variant array.

The tests need DXF drawings with a real dynamic block. AutoCAD stores that as an ACAD_ENHANCEDBLOCK evaluation graph with a BLOCKVISIBILITYPARAMETER, hanging off the block record's extension dictionary. So WriteDxf needs optional extra block records and objects. A test should pin down that a visibility block with states Open and Closed yields two inserts in a row, at the expected x positions, with texts "Open" and "Closed" under them. It should also check the block name to the right at the row's bottom. Another test should check that a replaced dynamic reference keeps its visibility state.